A slider behavior leaves its mouse-button handlers attached to the slider after it detaches, so the behavior can keep reacting and keep the control referenced. Changes to the bound value, maximum or minimum that arrive while no slider is attached can also throw a null reference exception. After detaching, the behavior should leave the slider alone, and property changes should be ignored when nothing is attached.

OnDetaching currently unhooks only Slider_ValueChanged. The AssociatedObject_PreviewMouseLeftButtonDown and AssociatedObject_PreviewMouseLeftButtonUp handlers, which are presumably hooked in OnAttached, stay subscribed. The slider then holds a reference back to the behavior, and those handlers keep firing after detach. I will unsubscribe both in OnDetaching, before base.OnDetaching, so the teardown mirrors the attach.

The static property-changed callbacks cast pThis.AssociatedObject to Slider and then set Value, Maximum or Minimum on it. A dependency property on the behavior can change while no slider is attached, for example when a binding is evaluated before attach or after detach. In that state AssociatedObject is null and the setter throws. The fix is an early return when bindingControl is null. I put the check before locked_ is set to true so the flag is not left stuck. I skip the change rather than queue it, on the assumption that OnAttached pushes current values into the slider; I still need to confirm that. A test should detach the behavior and then raise a preview mouse button event and change each of the three properties, checking that no handler runs and nothing throws.